The measurement tab leaks GDI+ resources. After an image is imported, its source file stays locked until the garbage collector gets to the bitmap, so the user cannot move, rename, delete or re-save it. The preview and compass redraws also create Graphics objects, paths and temporary bitmaps on every refresh and never release them. On a long session these build up and slowly use up the process's GDI handle budget. The tab should free what it creates as soon as it is done with it. Imported files should be released right after they load, and drawing behaviour should stay the same.

Today the import handler sets OriginalImageFilePath and loads the file with Image.FromFile. The comment there already notes that this holds the file open until the bitmap is disposed. It then reassigns OriginalImage to the result of GraphicsUtil.RotateImage(..., 180). That reassignment drops the only reference to the file-backed bitmap without disposing it, so the file stays locked until finalization. The rotated copy is drawn into ResizedOriginalImage through a Graphics g, and neither of those is disposed either. In the redraw paths, compassDrawingGraphics, the GraphicsPath used for the compass ring, the clip path in the preview, previewImageGraphics itself, and several gDrawingForImageEffects instances are all created and abandoned. One branch in the thumbnail effects code also never disposes its tempBitmap, although the sibling branches do.

For the import, I keep a second local pointing at the loaded bitmap before rotating. Then I dispose it once RotateImage returns, and the file is released right away. That assumes RotateImage returns a new bitmap and not its input; the rest of the file treats it that way, but I want to confirm it in GraphicsUtil before relying on it. The rotated bitmap is only a source for the resize, so both it and g can go after DrawImage. ResizedOriginalImage must live on, because it becomes CameraImage.

For the drawing code I add explicit Dispose calls at the point of last use, not using blocks. These methods are long, with early returns and DoEvents loops. Wrapping them would mean re-indenting large bodies and changing their shape. Plain calls placed right after the last use keep the edit small and easy to review. The downside is that an exception thrown in between still skips disposal. I accept that here, because the current code has no protection at all and the main leak comes from the normal path.

Ordering needs care. SetClip copies the region from the path, so the path can be disposed right after the clip is set. compassDrawingGraphics is finished once CompassUtil.UpdateBitmap has run. The ring path is used inside a loop, so it is disposed only after the loop ends. previewImageGraphics has two exits, so I dispose it both in the early-return branch and after Flush/ResetClip at the end. If any other return exists between those two points, it would still leak, and I need to scan for one. Each gDrawingForImageEffects is done once it has copied the thumbnail, before AdjustBrightnessContrastGamma runs on tempBitmap. The missing tempBitmap.Dispose goes right after its DrawImage.

The InitializeComponent of the partial class has the same problem: it calls this.CreateGraphics() and keeps the result in a local. I dispose it there as well. From the line itself I can't tell whether g is used later in that method, so I still need to check that nothing in the rest of InitializeComponent touches g after that point. If something does, the Dispose has to move below its last use.

For tests, the clearest check is that after importing an image, the source file can be deleted or opened for exclusive write at once, with no forced GC, and that the imported image still shows rotated 180 degrees in the preview. For the redraws, the process's GDI object count should stay flat across many preview and compass refreshes, and the rendered output should match what it was before, including the black early-return preview and the saving circle.